In the code that restores a window's saved size and position, the array holding the parsed integers is named `values2`. The name says nothing about what it holds, so the restore logic is harder to read. It should get a clear name, and behaviour must not change.

The restore path splits `sizeStr` on commas into `values`. It then converts those strings to integers with `Array.ConvertAll` into `values2`, sets `ClientSize` from the first two entries, and reuses both arrays for `locStr` to build the `Point p`. The name `values2` only says it is the second array. A reader has to trace the conversion to learn that it holds the parsed integers, even though it sits beside `values`, which holds strings. Renaming it to `numbers` makes the string/int split obvious.

This is a rename only. I keep the reuse of one variable for both size and location, and the parse-and-throw-into-catch fallback, untouched. Splitting into separate size and location arrays would be a bigger edit than the problem needs. Every use of the old name, the declaration, the size indexing and the location reassignment and indexing, has to change together or it won't compile. A test would only need to confirm that a saved size and location are still restored, and that malformed input still centres the form.